The destination filter on the IVA import tab lists the wrong choices: general, multi-year certificate, in favor of SAT, and lower amount. Import rows are really classified as taxed, exempt, common use or percentage. The filter should offer exactly those four, so that picking a destination actually narrows the list.

Today `OpcionesDestinos` in `FiltrosImportacionIva` builds its options from a fixed array: `DestinoIva.General`, `ConstanciaMultianual`, `AFavorSat` and `MenosImporte`. Each option takes its value from the member name in upper case, its label from `TextosIva.Destino`, and a lower-cased label as the third field. Members of the IVA types are being renamed alongside this (`CifraIva`, `LadoIva`, `OrigenRenglonIva`), and the destinations a row can really carry are `Gravado`, `Exento`, `UsoComun` and `Porcentaje`. So the old list shows choices that don't fit the import rows.

I keep the explicit array rather than switching to `Enum.GetValues`. That fixes the order and leaves out any member that shouldn't be filterable. I only swap the four members. Still to check: `TextosIva.Destino` needs a label for each new member, and the filter comparison probably matches on the same upper-case name (`USOCOMUN`, not `USO_COMUN`). A saved URL carrying an old value such as `GENERAL` will probably stop matching anything. A test should check that exactly these four options appear, in this order, with the expected values and labels.